The item tests do not cover the bot that F2 spawns. Nothing checks that it is named after its netId, follows and walks toward the player who spawned it, and plays its walk animation. Nothing checks that a shot bot stops moving, goes limp as a ragdoll and is removed a few seconds later. The soccer ball bounce check is also loose. It only asserts that the bounce sound is playing after a second from wherever the ball starts. It should drop the ball on purpose and confirm that the sound's volume reflects the impact.

The soccer ball test runs one second and asserts that the bounce AudioSource on SoccorBall is playing. It never sets up a fall, so it depends on the ball's starting height and says nothing about volume. I will lift the ball 4 units above the green goal's rest position and run 1.2 seconds. Then I assert that bounceSoundAudio is playing and that its volume lies between 0.02 and 1, which shows a real, non-silent bounce scaled by how hard it landed. The rest of that test, the kick and the return to rest, stays as it is.

For the bot, the test hosts town CTF on the green team, places the player at z = -10, waits briefly and presses F2. It finds the AI_Player_Movement, expects a name starting with "u", and checks that nameOfTransToFollow and moveToTargetTrans point at the player. Next it moves the player to z = 10 facing back, runs five seconds, and asserts that the bot has advanced past z = -7 and that the Animator's "Walk" bool is set. After a 0.3-second left click and half a second more, the walker should be disabled, the body's Rigidbody kinematic, the CapsuleCollider off, and a bone rigidbody under AI_Player_Death's BonesParent non-kinematic. After a further 9.6 seconds the bot should be gone, which I check with Unity's destroyed-object null.

The walk part probably won't hold with the current prefab. Player_Animation and its Animator sit on the child character, so the Player_Animation there may not have found its movement script when the walker's Start plays the walk sound. I'll move Player_Animation and the Animator onto the root, added ahead of AI_Player_Movement, and leave the audio sources on the character child. GetComponentInChildren<Animator> still finds the root Animator, so the test is unaffected by where it lives. The prefab's summary comment needs updating to match.